The strawberry blast effect script is harder to read than it needs to be. A cryptically named list `_bs` holds the affected bubble transforms, and an unused `time` local sits in the effect routine. The code should read clearly, and behaviour must stay exactly the same.

In `PlayEffect`, StrawberryblastEffect builds a list called `_bs` from the transforms of the affected grid cells, turns off the trail and starts the `Effect` coroutine with that list. The name `_bs` says nothing about what the list holds. I'll rename it `_bubbles`, which is probably also the parameter name `Effect` uses, as it is in UnicornEffect, where I'm doing the same rename. In the effect routine, `float time = Time.time;` is assigned right after the SFX call, and the lines here never read it, so it is probably dead. I'll search the rest of that method before deleting it.

This is a pure cleanup. The grid lookup, the `trail.SetActive(false)` call and the blast playback stay as they are. Renaming a local inside one method can't affect callers. The only risk is that `time` is read further down in the coroutine, and the compiler will catch that. A test only needs to confirm that the same bubbles are passed to the coroutine as before.